After a forced erase of the HP gauge that has already closed, as entering a dead state does, the gauge can no longer open. So after a revive the health gauge and its number stay hidden. A forced erase of a closed gauge should leave it free to open again.

ForceEraseHPIndicator always sets bIsOpening to true and pushes fTime up to fOpenTimer. That way a running CorOpenTimer hits its limit on its next unpaused frame. bIsOpening then blocks any reopen until that close finishes, and the close is what clears the flag. When the gauge is already closed, no CorOpenTimer is running, so nothing ever clears bIsOpening. The gauge then stays locked shut. That is what happens in the revive flow: the dead state erases an already-closed gauge, and after reviving, the indicator never shows. I'll set bIsOpening only when bIsOpened is true and leave a closed gauge alone. I'd rather guard it there than clear the flag in a second place, because the close path is the one thing meant to reset it.

In the revive test, I'll wait until the gauge is neither opened nor opening, then call ForceEraseHPIndicator. I'll tap ReviveButton, and besides the health and state checks, assert that bIsOpened is true and pNumLabel is enabled.